The framework editor's block panels name the segment-count parameter "Segments" or "iSegments", but the parametric-blocks library knows it only as SegmentsNo. The library also has no block type for rectangle, triangle or parallelogram infills. The editor needs both so it can read these panels and keep infill blocks from connecting to one another.

The parameter enum has a SegmentsNo member, and the editor's panels use other names for the same parameter. Renaming it would break current callers, so I am adding Segments and iSegments as aliases with the same underlying value. A name lookup for either one then gives SegmentsNo. One catch is that .NET does not say which name ToString returns when a value has several names. Anything that writes this enum out by name therefore needs a look, to make sure it never emits an alias where SegmentsNo is expected. The None = 36 in this enum is unrelated to the block-type values I am adding in the other enum.

In the block-type enum, Pergola is 35, so the three infill shapes take 36, 37 and 38. I still need to check that nothing else gives those values a meaning, for example stored drawings. The editor side also has to change: its connection logic must refuse infill-to-infill links, and its infill parameter panel goes with this work. Tests should check three things. First, "Segments" and "iSegments" both parse to SegmentsNo. Second, the three infill types are distinct from each other. Third, the editor rejects connecting two infills but still allows an infill to connect to a non-infill block.